When the configuration has no Claude key, OpenAI key or free MT name, those settings are left unset rather than empty. Code that reads them can then fail or act differently from an empty value. They should read as empty strings from startup, so a missing setting is simply blank.

In the module, claudeKey, openAIkey and freeMTname are declared as String with no initial value, so they start as Nothing. The plain VB = comparison treats Nothing like "", but string members such as Length or Trim throw on Nothing. Any path that uses these before the configuration assigns them, or when it never does, can probably crash or branch unexpectedly. I could guard every read, but giving each declaration an initial value of "" fixes it in one place. Other uses that already tolerate "" keep working. Other uninitialized String globals in the module may have the same risk and still need a look. I am limiting this to the MT and AI settings.

The same idea applies where the MT channels are loaded from the configuration. Inside the loop over the MT_Web entries, each of the 20 channels gets mtDef, mtName, mtUrl and mtSession set to "" before its entry is checked. That matches the blank state resetMT leaves. A channel with no entry then no longer keeps stale or Nothing fields from an earlier load.

A test should load a configuration with none of these keys and check that the three globals equal "" and that string calls on them do not throw. It should also reload after removing one MT_Web entry and check that the channel's fields come back blank.